The lattice core fill comes out inverted. When the cavity is filled with a lattice, the posts end up hollow and the space between them ends up solid. A lattice infill is meant to do the opposite: solid struts standing in an empty cavity. Cross bars should likewise add solid material across the middle. The fill should be fixed for every lattice type, and the tests should check where material actually sits, not only totals.

The strut implicits, FlippedVerticalCylinderWallImplicit and its two siblings, return the negated minimum SDF, so they are positive inside the struts. The caller unions them into the region it subtracts from the cavity, and that carves away the posts and leaves the space between them. The current test confirms this inverted behaviour. It expects the plain lattice volume to be at least half the hollow volume and at most -10, and it expects cross bars to make the volume smaller. The fix I'd choose is to return minSDF unflipped in all three lattice classes, so the struts are negative and survive as solid. I'd rather do that than touch the caller's union, because the caller's contract of subtracting the negative region is already what the doc comment describes. The class name still says "Flipped", which is now a little unclear, but renaming it is a separate concern.

The test needs to pin down location, not just volume. I'll add a solid-angle Winding helper and probe specific points. A point on a post gives 0, since it is solid and outside the cavity surface. An empty point gives -1, inside the inward-facing cavity. The probe at the middle height changes from -1 to 0 once cross bars are added. Hex rows are offset, so the probe's y becomes 0.196 for Hexes. Volumes should now sit between 0.95 and 0.6 of hollow, and crossed should exceed plain by more than 1.